When I enter the investment, plant size, specific yield and feed-in tariff on the economics input page of a new project and then open the economics overview, the analysis does not pick those values up. Leaving the page should hand them on, as the other pages do.

The save routine on this page, which is probably SaveMe, already writes the loan interest rate and the operating costs into m_Projekt. It never stores the acquisition cost from txtAnschaffung. The plant size and specific yield are probably not turned into a production figure there either. The other cause is the handler that runs when the page is left. It raises wirtschaftlichkeitsDatenSpeichern before the fields are cleared, but it does not save the fields first. So the overview works on stale or empty data.

I will make the leave path call SaveMe before raising the event. Inside the save routine I will set Investitionskosten.Berechnungsart to Pauschal, because this page has only one investment field. I will store Anschaffung as 0 when the field is empty, the same way the neighbouring fields handle an empty entry. Then I will call berechneErtrag so that yield is derived from what was typed, and I still need to confirm that it reads txtLeistung and txtSpezifischerErtrag.

The test should build a fresh project with 12000 investment, 8 kWp, 1000 kWh/kWp, a 0.08 tariff and a January start. It should then switch to the overview and check three values: investment cost 12000, year‑one production 8000 and year‑one income 640.